The custom data set interface in Daldatec.Engine spells out fully qualified names: `global::Daldatec.Engine.Query` for the query parameter and `System.Runtime.InteropServices` twice on the `CreatesReferences` return attribute. This makes the declaration noisy and unlike its sibling files. It should read cleanly with short names and keep the same contract.

The interface declares `Query` as taking `global::Daldatec.Engine.Query query`. It marks the `CreatesReferences` getter's return with `System.Runtime.InteropServices.MarshalAs(System.Runtime.InteropServices.UnmanagedType.U1)`. Both are full paths where a short name works. The interface already sits in `namespace Daldatec.Engine`, so `Query` resolves to the engine type by itself. The method is also named `Query`, but in a parameter type position C# looks for a type, so that name clash should not matter. For the marshalling attribute, I add `using System.Runtime.InteropServices;` at the top and write `MarshalAs(UnmanagedType.U1)`. That keeps the one-byte bool return exactly as it is.

I am doing the same cleanup in `CustomOperatorResult`, which drops `System.Collections.Generic.` and `Daldatec.Engine.` prefixes, and I am removing an unused `System.Collections` using from another file. I still need to check that file has no non-generic collection references left. No behaviour changes. The check is simply that the build succeeds, and ideally the emitted metadata for `CreatesReferences` still carries U1 marshalling.